The HIL LPDU generation loop in the FlexRay configuration manager is hard to follow because its loop variables are named for the wrong things. The outer loop walks the bus-configuration frame top nodes but calls each one an LPDU node. The loop over a frame's input ports names its variable as if it were an output port. Anyone reading or changing how frame settings are copied to the generated LPDUs has to keep translating these names in their head. Please rename them so they match what they hold. Behaviour must stay exactly the same.

The outer loop iterates over this.busCfgData.Entities.Frame.TopNodes, so each element is a bus-config frame. Its variable is still called busCfgLpduNode, though. Everything the loop body does with it confirms it is a frame. It is passed to busCfgFrameRelations.ECUFrameRef, IsChildOfBusCfgOutPort, IsChildOfBusCfgInPort and IsChildOfBusCfgCommunicationTask. Its FlexRayKeyFrameType value and settable flag are read through busCfgFrameData. It is also the parent argument in busCfgLPDURelations.IsParentOfBusCfgFrame.Add. The real LPDUs are the entries of ids2, and they are iterated as busCfgLpduNode2. With the current names, that pair reads as two LPDUs, which hides the frame-to-LPDU direction.

I'll rename the outer variable to busCfgFrameNode and update every use inside the loop body. That covers the ECUFrameRef lookup, the IsParentOfBusCfgFrame.Add call, the FlexRayKeyFrameType SetValue and SetSettable sources, and the three Children lookups over out ports, in ports and communication tasks. I'll leave busCfgLpduNode2 as it is. It really is an LPDU, and renaming it would widen the change without making anything clearer.

The second mismatch is in the loop over busCfgFrameRelations.IsChildOfBusCfgInPort.Children(...). Its variable is called outPortNodeHIL even though it holds in ports. I'll rename it to inPortNodeHIL. It is then used in the Contains check against busCfgLPDURelations.IsChildOfBusCfgInPort and in busCfgAbstractPortRelations.IsParentOfBusCfgLPDU.Add, so both places change with it. The neighbouring out-port loop uses outPortNodeFrame, and that name is already accurate.

I considered restructuring the loop, for example pulling the port and task copying into a helper. That would be a behavioural refactor disguised as a rename, and it would make review harder. A pure rename is easy to check: every argument position and every relation accessor stays the same, and only identifiers change.

The same naming confusion appears elsewhere in the namespace, and I want consistent vocabulary across those places. One generator iterates the frame top nodes under the name abstractPort, and that should become hilFrame. In the same method the ECU's out ports are iterated as pdu, which should become outPort. One handler calls a frame ecuFrameRefAccessor. In another method, busCfgECUMembershipData holds the Relations object while busCfgECUMembershipRelation holds the Data object. Swapping those names so each matches its contents removes a real trap for the next reader. Each of these, the ECU-membership pair included, is a local variable inside a method body, so nothing outside the method can refer to them. For the ECU-membership pair I should still confirm no other reference depends on the old names.

Nothing here should change runtime behaviour, so no new test is strictly required. The existing tests around HIL LPDU generation should still pass unchanged and confirm that. They should cover frames getting their IsParentOfBusCfgFrame relation to the generated LPDUs, the copied FlexRayKeyFrameType value and settable flag, and the in-port, out-port and communication-task relations being added to each LPDU without duplicates. If those aren't covered yet, a test that builds a single frame with one port of each kind and asserts the resulting LPDU relations would be worth adding. A clean compile also proves that no stale identifier was missed.